The daily task screen marks its cancel button with the bare number 210 and checks for the same bare number in its click handler. This is easy to mistype, and it can clash with signs used by other screens. The cancel button should use the project's shared, named UI sign value instead.

Right now, when the child named strCancel is found, UIDailyTask attaches a ClickButton, sets its m_iSign to the literal 210, and registers it through commonClickBtnDelegateSet. The click handler plays the button sound, switches on baseObj.m_iSign, and for case 210 calls ShiftUI("OnDealCancel"). The two literals only match by convention. Nothing ties them to the other sign values in the project, so a collision or a typo would fail quietly.

I'll use UI_Sign.DAILY_TASK_UI_CANCEL at both sites. Both have to change together, or the case no longer matches the assigned sign. Because it is used as a case label, the member must be a compile-time const, not a static readonly field. I still need to check that it is declared that way and that its value does not clash with another sign the handler could receive. A test should confirm that clicking cancel still leads to ShiftUI("OnDealCancel").